The PCI1032 wrapper gives callers no way to close a board when they are done with it. The board stays open until the garbage collector runs the finalizer. OpenBoard also lets an index equal to the board count through and leaves the DLL to refuse it. Callers need a deterministic close, and out-of-range indexes should be rejected up front.

Right now the only path to i_PCI1032_CloseBoard is the finalizer ~PCI1032. So the handle is released whenever the GC gets to it, and never at a point the caller picks. I'll add a public CloseBoard that calls the DLL close, resets index to -1, clears handle to IntPtr.Zero and returns the DLL's result. It then calls GC.SuppressFinalize so the finalizer doesn't call the DLL close again with the cleared handle. I'm leaving the finalizer as the fallback for boards nobody closed, and updating its comment and the constructor comment to match. A full IDisposable pattern is another option, but a plain close method returning the DLL status fits the other Int32-returning calls.

Separately, the bound check `index > boardCount` is off by one. I'm changing it to `>=`.

The example program should call CloseBoard at the end. The test should check that CloseBoard returns 0 on an opened board. It should also check that a later call like StopEventLogic returns nonzero on the cleared handle. Probably the DLL reports that as an error, but that's worth confirming. OpenBoard(1) should give null when there is one board.